The group-switching code no longer compiles against the shared enum definitions. It still refers to port, group-functionality, dimming, end-calculation and port-use members under names that the enums do not define, and every file spells them differently (GroupSeries, SERIES, Parallel, FollowMeAGroupTurnsOn and so on). The group-switch manager should use the names the enums actually define, with the same meaning as before, so the project builds. Group single, default, series and port-B group behaviour must stay exactly as it is now.

The manager decides how a triggering switch drives its group by comparing a parsed GroupFunctionalityType against GroupSingle, GroupDefault and GroupSeries. It picks port A or port B records by comparing against PortSelectionList.PortA. When parsing a port's Dimming_Type fails it falls back to DimmingType.NotSet. It writes EndCalculation as an EndCalculationType number, and it marks port B as a group switch with PortUseType.ConfigGroupSwitch. None of these names match the enum definitions the rest of the project is converging on, so the file will not build. The sibling files show the same problem under a different set of names each.

I need one consistent mapping, and I take it from the runtime calculator, because that is the code that actually interprets the functionality. Series maps to SeriesOfSequentialSteps. The "together with defaults" branch maps to SingleGroupUseDefaultValues. The branch where every member uses the triggering switch's whole settings record, and port A's duration is left alone, maps to ActTogetherAsSingleGroup. So GroupSingle becomes ActTogetherAsSingleGroup and GroupDefault becomes SingleGroupUseDefaultValues. PortA becomes PortSelectionList.A, NotSet becomes DimmingType.EA_Dim_Nil, and ConfigGroupSwitch becomes PortUseType.Group. I considered adding aliases to the enums so the old names keep working. I reject that: it would leave several spellings for the same value and keep the confusion that caused this. Renaming the references is the direct fix.

The EndCalculation assignments are the subtle part. The surrounding code already compares Duration_Type against DurationType.Duration, TurnOffAt and SunEvent, so I cast those same DurationType members into EndCalculation instead of going through a separate EndCalculationType. The comment there says the schedule stores the enum numbers. That means whatever later reads scheduleNew.EndCalculation must interpret it as a DurationType. This still needs a look, because if the numeric values of the two enums differ, existing schedules could be misread.

There are a few more edge cases. Several values are persisted as strings: PortB.UseValue becomes "Group", and dbGroup.Functionality is temporarily set to SeriesOfSequentialSteps.ToString() before runtimeCalc.Calculate. The comment says that field is restored before saving. Any group or switch records already stored with old names would no longer parse through ParseEnum. I should probably check what names the stored data actually carries. The ProcessExecuted labels such as "Group Single" are only descriptive text, and I leave them as they are. Some comments still mention GroupSingle and GroupSeries by their old names; I should keep in mind that they now describe the renamed members. The logic itself must not move. Non-series functionalities still call runtimeCalc.Calculate. Everything except ActTogetherAsSingleGroup still rewrites port A's Duration from the calculated total. A grouped switch still acts only through port A.

Other places must change alongside this file. The startup code, the website group-duration code and the runtime calculator use yet more stale names: Parallel, Single, Hours, Period, TurnOff, FromTheBeginning/FromTheEnd, SwitchState.Off. The startup code also calls OpenLnsServer.Connect with no argument. All of these need the same treatment so the solution compiles as a whole. Any further callers elsewhere in the project still need checking.

A test should pin down each functionality branch. For ActTogetherAsSingleGroup, port A's duration stays unchanged. For SeriesOfSequentialSteps, runtimeCalc.Calculate is not called in the initialise path, while every other functionality does call it, and every functionality except ActTogetherAsSingleGroup sets port A's Duration_Type to Duration. It should also check that an unparseable Dimming_Type yields EA_Dim_Nil in BrightnessType. It should check that each Duration_Type string produces the expected EndCalculation number. Finally, it should confirm that the port-B path writes Use and UseValue from PortUseType.Group while leaving the group's stored Functionality as it was.